Calling GetHashCode on these generated Dexterity dictionary classes throws a NullReferenceException whenever one of the string fields (such as UserId, FileExportName or EmailAddress) is null. That breaks dictionaries, sets and lookups that hash these objects. Hashing should work even when string fields are unset.

GetHashCode here XORs every field's hash into an accumulator and calls GetHashCode directly on each member. That is fine for value-typed fields. For the reference-typed ones, UserId, FileExportName and EmailAddress in this class, it dereferences a possibly null string and throws. Other classes in other dictionary namespaces share the pattern on fields such as MeAlert, MeNumberingKey, BatchNumber and the Meep*Number1/2 range values. So I want to fix it everywhere, not just here.

For each nullable member I'll contribute 0 when it is null and its hash otherwise. That keeps the existing XOR structure and the value-typed lines as they are. It also avoids extra helpers and adds nothing new to this generated-style code. Treating null as 0 stays consistent with Equals, as long as Equals compares null fields as equal, which is probably true but still needs a look. A test should build an instance with these string fields left null and assert that GetHashCode does not throw. It should also check that two equal instances with null fields hash the same.